Several public handlers in the enemy fight code take a bool parameter named just `val`, which says nothing about what it means. Callers and readers of `HandleisMeleeFight`, `HandleisGunFight` and `AttackPlayerHandler` have to dig into the body to understand it. The parameters should have self-describing names, with no change in behavior.

In EnemyFightHandler, `HandleisMeleeFight(bool val)` sets the "isMeleeFight" animator bool and, when `val` is true, turns gun fight off. `HandleisGunFight` mirrors that for "isGunFight". `AttackPlayerHandler(bool val)` logs the value and, when true, enables melee and calls `UpdateAnimator(true)`. The name `val` hides what each flag means. So I name each one after the state it drives: `isMeleeFight`, `isGunFight` and `attack`. The parameter name is all I change. The animator parameter strings and the log text stay exactly as they are, and so does the mutual-exclusion logic.

This is a pure rename of parameters, so C# callers are unaffected unless they pass these arguments by name. I'll check for named-argument uses and for any string-based references before I change them. Similar handlers in the player fight code and in PlayerActions (`Toggle_Spray_Grafitty`) get the same treatment for consistency. Behavior stays identical. Compiling without errors and a quick play check that the melee/gun toggling still works should be enough.